The web client generator loads programs temporarily to read their route data, then unloads them and removes them from the project. That cleanup must keep building against the reworked program-removal API, and it should stay plain: no extra removal behaviour.

The generator loads a program, then unloads it with UnLoadProgramFromTASKINFOPTRAndCatch. It removes it with CheckAndRemoveProgram(refIsn) and restores the saved task path. The same sequence also runs inside the loop that walks child programs for the routes JSON. CheckAndRemoveProgram now takes two extra boolean arguments as part of a wider repository rework. Alongside it, ComponentsRepository.Items is filtered with OfType<ComponentHeader>() and Component is qualified as Project.Component elsewhere, so the one-argument call probably no longer fits.

I'll pass false for both new arguments at both call sites. The meaning of these flags still needs a look in MainComponent. My intent is that a throwaway load for route discovery opts out of whatever they turn on. Other callers of CheckAndRemoveProgram probably need the same review. A test should generate routes for a project with nested programs and check two things afterwards: the temporarily loaded programs are gone, and TaskPath equals its original value.